The importance clamp in the update-shown-reason explanation, and the matching one in the importance calculation, uses the bare numbers 1 and 5 as its bounds. Those numbers only reflect the range of the minimum-importance enum by coincidence. If that enum changes, the clamp silently drifts, and the explanation text and the real calculation could disagree. I want the bounds taken from the enum itself in every place that clamps. Behaviour should stay the same as long as the enum's range is unchanged.

Right now each spot computes `mod` with Math.Max(1, Math.Min(5, ...)). It adds overallImportanceModifier to the character's MinimumImportance and keeps the result between 1 and 5. It then casts the result back to MinimumImportance for MapToText, or adds the character's ImportanceLevel and compares against EventUpdate.MajorAtImportance. The same expression appears twice in this evaluator and once more in the importance calculator that builds importanceList. All three need to change together, or the explanation could report SUCCESS or FAIL differently from what the calculation actually decides. I'm using the enum's extreme members, Highest as the floor and Lowest as the ceiling. Given how the clamp is written, a smaller number means higher importance, so I need to confirm Highest is 1 and Lowest is 5 before relying on this.

I considered pulling the clamp into a shared helper, since it now appears in three places. For now I'm keeping the change to replacing the literals, so the arithmetic and the order of Max and Min stay exactly as they are. The comment's "1..5" should still hold, but it's worth rechecking. A test should pin the edges the comment describes. Minimum 5 with modifier +1 stays 5, and minimum 1 with -1 stays 1. It should also show that the explanation's SUCCESS/FAIL matches the calculator's result for the same character and modifier.